The employee-by-code reports, such as the tenure-of-service listing, fail to run. Their query fails as soon as it is executed against a database, so no breakdown of current staff by code comes back. I want these listings to return each code and description used by current employees, grouped as before, and to leave out people whose last payment date falls before the period start.

Both queries join EMPLOYEE, EMPLOYMT and CODE in a single FROM list. They filter on LAST_PAYMENT_DATE against the period start, match CODE.CODE to the EMPLOYMT field for the category, and link the two employee tables on EMPLOYEE.EMP_NO = EMPLOYMT.EMP_NO. The blank-number filter, however, is written as a bare EMP_NO <>''. EMP_NO exists in both EMPLOYEE and EMPLOYMT, so the database cannot tell which column is meant and rejects the whole statement as ambiguous. The same text appears in both methods, so I fix both at once. I qualify it as EMPLOYEE.EMP_NO, which matches the employee-side filters around it. The join already makes the two columns equal, so choosing EMPLOYEE does not change which rows qualify. Rewriting the statement with explicit JOIN syntax would also fix it, but that is more churn than an unqualified column needs.

The appended query.UQuery fragment may also contain unqualified column names. It still needs a look, but for an empty Query it adds nothing that could clash. A test should run the tenure-of-service method against a small database. It should have a current employee with a blank last payment date and a former one whose last payment date is before the period start, each with its own tenure code. The result should be a single row with the current employee's code and description.